GroupPanel lays out its controls wrongly and shares state between instances. In multi-column layouts controls land one row too high, and the single-column case never sets its column explicitly. Full-width controls stop following the panel's width after it loads. Every panel also starts out with the same default Controls collection, so controls added to one panel appear in all of them. Each panel should keep its own controls and place them in the correct cells.

Today, in the placement loop, every child's row is set to modRow - 1. Only the Column.Single branch increments modRow itself. It also never assigns modCol, so that column is whatever value modCol already held. The other branches compute the column from currentColumn. The minus one seems to exist only to make up for the single-column increment, so in the other layouts rows probably come out one too high, and the first row may even be negative. I'll have the single branch set modCol to 0 and use modRow directly for both full-width and normal controls. I still need to check where modRow is advanced for the other column modes so the single case stays correct. A test should place a mix of normal and full-width controls in single and triple layouts and check each child's Grid.Row and Grid.Column.

GroupPanel_SizeChanged walks this.Children. After Loaded, the controls live in the inner grid, so the resize misses them. I'll iterate grid.Children when it has entries and fall back to this.Children before load. Finally, ControlsProperty's default value is most likely one instance shared by every panel, so the constructor should give each panel a fresh Collection<MetaControl>. A test with two panels should show they don't share controls.